View on Website crashes when the selected asset has not been sold yet, when it should simply show the usual error dialog. View Brief also opens the wrong address: it always forces https and drops the port and path of the configured contributor site. The brief page should open on the site given in the services setting, so test or staging setups open the right pages.

In ExecViewOnWebsite I collect the distinct ESPSaleID values and proceed when there is exactly one, then read `.Value`. A selection whose only distinct ID is null passes that count check and throws. ESPSaleID is now derived from the asset's earliest sale, so "not on sale" is an ordinary null. I add a HasValue check to the same condition so a null falls through to the existing error path, rather than filtering nulls out. Filtering would let a mixed selection of one sold asset and one unsold asset open a page as if all were alike. The brief URL currently builds "https://" plus webService.Host. Host now returns the whole MapESPSITE value, with its scheme, port and path and without a trailing slash, so I drop the hard-coded scheme and append the lowercased route directly.

Other places that use Host, such as the batch page for ViewOnESPSite, probably need a look so they do not prepend a scheme twice. A test should pin the brief URL under the services root, ending in brief-page= followed by the brief's ID. It should also check that an asset with no sale gets "alert: Error | Cannot show asset website" and no exception.